String columns are moving to case-insensitive text, because the application's SQL is written assuming comparisons ignore case. The translator, however, simply drops %EXACT and keeps its argument, so once columns ignore case, %EXACT(x) would also ignore case, which is the opposite of what it promises. %EXACT(x) should keep comparing and showing x exactly as written, case included, even on case-insensitive columns. Placeholders inside and after the %EXACT expression must still bind to the right arguments, and aliases must keep resolving inside it.

Today the public Translate tokenises the SQL, builds the alias map (with defaultType under the empty key), and walks the tokens. On %EXACT it just continues, so the function name vanishes and the parenthesised expression passes through unchanged. That was fine while strings were stored as text. With string columns becoming citext and string parameters sent untyped, that pass-through would leave %EXACT comparisons case-insensitive.

My plan is to find the opening parenthesis after %EXACT with NextNonSpace, find its partner with a small depth-counting Matching helper so nested calls or subexpressions work, translate the inner tokens on their own, and emit them wrapped as (inner)::text. A cast to plain text is the simplest way to get case-sensitive behaviour back for that one operand. Running the inner part through Translate again, rather than copying tokens across, keeps %SQLUPPER, arrows and placeholders working inside it. The inner fragment has no FROM clause, though, so aliases must not be rebuilt from it. I'll split Translate: the public one builds aliases once and calls a private overload that accepts them. The inner call gets args.Skip(argument), appends to the same parameters list, and reports through an out parameter how many arguments it used, so the outer count moves on correctly. The final LIMIT step also runs on the fragment, and I should check it can't fire there.

If %EXACT is not followed by "(", or there is no matching ")", it falls back to being dropped as before. Tests should cover: %EXACT(column) = ? matching only the same case; nested parentheses inside %EXACT; and placeholders before, inside and after it binding to the correct arguments.